The local variable names in the project's file-reading code are unclear or transliterated (for example `once`, `two1`, `two2`), which makes the parsing logic hard to follow. They should get descriptive English names that say what each value holds, with no change in behaviour.

In `Load(StreamReader sr)` one variable, `once`, does two jobs. It throws away header lines, and it holds the trimmed line that carries the begin and end values. That line is split at its first space into `two1` and `two2`, which go through `Parser.Parse` into `begin` and `end`. The names say nothing about these roles, so I am renaming `once` to `line` and the two halves to `beginText` and `endText`. The order of reads, the `Trim` calls and the `Substring`/`IndexOf(" ")` split all stay exactly as they are. A line with no space would still throw, as it does today, and I am not fixing that here.

The same cleanup goes into related files. That covers `sonce`, `fon`, `currentProgect` and `example`, and it changes `getMinValues`/`getMaxValues` to singular names. Their callers will probably need a search to update. A test should load a sample file and check that `begin`, `end`, `locationOfGRDFile` and `scaleForVizualization` come out the same as before.